The projected AccessListEntryView class in Windows.Storage.AccessCache is incomplete. Its identity code reads an inner object reference that the class never declares. Marshaling has no way to wrap a native vector view in it. It also does not fully implement IReadOnlyList of AccessListEntry: Count, the indexer and the non-generic enumerator are missing. The class should build, wrap native objects the way the other sealed projected classes in Windows.Storage now do, and work as a read-only list of access entries.

Right now ThisPtr falls back to the native object when _inner is null and otherwise uses _inner.ThisPtr. That is what equality and GetHashCode depend on, yet nothing in the class declares _inner. There is also no constructor that takes an IObjectReference. The class claims to be an IReadOnlyList of AccessListEntry but supplies neither Count nor an indexer. It probably does not compile, and even if it did, a native vector view could not be turned into this wrapper.

I am following the pattern I am putting into the sibling sealed classes, such as ApplicationDataCompositeValue, VideoProperties and StorageProvider. I declare _inner and initialize it to null, and add a lazily built default interface plus a dictionary of lazily built secondary interfaces. The internal constructor uses As to query objRef for the IID of the IReadOnlyList helper type. IEnumerable of AccessListEntry goes into the dictionary. Because the class is sealed, IsOverridableInterface always returns false. I deliberately send Count and the indexer through _defaultLazy.Value, the native vector view, and do not reimplement indexing on the managed side, so bounds and behaviour come from the native object. The non-generic IEnumerable.GetEnumerator forwards to the generic GetEnumerator. I still need to check that the generic GetEnumerator and the ABI_System_Collections_Generic_IReadOnlyList_… and ABI_…IEnumerable_… accessors the lambdas use exist elsewhere in the partial class.

Edge cases: if the object does not support the list IID, As fails in the constructor, which is better than failing later. Creating the wrapper does not evaluate the lazies; they run on first use. Tests should wrap a native access list and check that Count, the indexer and enumeration agree with each other. They should also check that two wrappers around the same native pointer compare equal through ThisPtr.